In the method that fills the key-function list, a single objBinding local is reused for the Function and Keys columns and then nulled in the finally block. That makes a short setup hard to read. Each column's display binding should stand on its own, with no change in what the list shows.

Right now the method declares a Binding local, objBinding, near the top. It assigns new Binding("Function") to it and hands it to gridViewColumnFuction.DisplayMemberBinding. It then reassigns the same variable to new Binding("Keys") for gridViewColumnKey. The finally block clears it along with the other locals. The variable carries nothing between the two uses, so the reuse only adds lines and a clean-up that means nothing. I will build each Binding inline in the DisplayMemberBinding assignment. Then the declaration and the objBinding = null in finally are no longer needed. I am not adding a helper or a field for two one-line bindings, because that would hide the fact that the paths must match the DataTable column names.

This is a readability tidy-up. The other renames going in alongside it are in the same spirit. The path strings "Function" and "Keys" stay exactly the same, and the existing comment about matching column names still applies. ItemsSource is still set only after every row is built. A check only needs to confirm that both columns still show their text once the list is filled, and that the code compiles with no leftover reference to objBinding.